Code in the board utilities still uses fully qualified names like EnumDefs.GameMode.BoardSymbolUtil, GameScenes.Utils.SFXManager and GameScenes.CubeData.CubeType. Those types are being moved or re-homed, so the long paths no longer match where they live. Calls should use the short names so the board code builds and reads cleanly.

In the random and drop cube chance setup, each cube type index is cast to CubeType. It is then turned into a board symbol through EnumDefs.GameMode.BoardSymbolUtil.GetSymbolFromObjectname. The same cleanup is going on in a sibling file in GameScenes.Utils.Board. There the CubeType alias to GameScenes.CubeData.CubeType is dropped and SFXManager is called by its short name. CubeType now probably resolves from another namespace; the new CubeManager uses it unqualified. So the old nested path for BoardSymbolUtil is likely stale as well, and I switch both call sites to the plain BoardSymbolUtil.

I keep the method and its arguments the same. Only name resolution changes, so the symbol, type and chance values should not change. I still need to check that BoardSymbolUtil resolves from this file's usings or namespace. If it doesn't, I add a using rather than another full path. A test should confirm that every CubeType still maps to the same symbol in both the random and drop chance lists.